The ticket sale processing builds its SQL by pasting values straight into query text: sale IDs, seat-selection session IDs and ticket kind IDs from the sale detail rows. When one of these holds an apostrophe or other unexpected text, the query is malformed or means something other than intended. Separately, when a card sale has no matching in-use ticket record, updating the seat lock throws a null reference and the whole sale fails. I want these values to go into the queries only in a well-formed, checked form, and the sale to go on without a lock update when no such record exists.

Today the sale routine loads detail rows with a query that concatenates `tbticketsaleEntity.Tb_ticketsale_id` inside single quotes. It then loops over the items, concatenating `item.选座场次ID` into a quoted literal and `item.票类ID` raw into an `in (...)` clause against `tActivitySessionTicketInUse`. Later it updates `tActivitySession` and selects a free seat from `tActivitySessionSeat` using `t.选座场次ID`, again pasted in quotes. None of these are escaped, so a single quote in an ID ends the literal early, and anything in the kind ID field lands in the `in` list exactly as given.

For the quoted string values, `QuoteSqlText` is what I plan to call. It is probably already defined on this class or a base class, since I am not adding it. I still need to check that it doubles single quotes and does not add its own surrounding quotes, because the call sites keep their own `'` around it. I am wrapping the ticket sale ID and every use of the seat-selection session ID in the lookup, count update and seat selection.

The kind ID list needs different handling. It goes into an `in (...)` clause unquoted, and it can carry several comma-separated values, so quoting the whole thing would turn it into one string literal and break the match. Instead I am adding a small private helper, `SqlIdList`, that splits on commas, trims each piece, parses it with `long.Parse`, and joins the results back with commas. Anything that is not a whole number then fails before a query is built instead of reaching the database. It relies on LINQ `Select`, so the file needs `System.Linq` in scope; I have to confirm the using is present.

Edge cases for the helper: an empty string or a trailing comma makes `long.Parse` throw a FormatException. That is a change in behaviour, where before a malformed query would have failed at the database. I think failing early is acceptable, but I should check whether `票类ID` can ever be empty for a valid item. Spaces around IDs are trimmed, and leading zeros get normalised away by the round trip through `long`, which should not matter for numeric key matching.

The null case sits in the seat-assignment branch. After bumping `SeatUse` on `tActivitySession`, the code reads `tActivitySessionTicketInUse.SeatType` to update `tActivitySessionLock`. When no in-use row was found, that variable is null and the update throws. I am guarding only the lock update with a null check and leaving the session update and the `cardEntity.Seatid` assignment unconditional, so the seat is still recorded. The later seat-selection query in the other branch also reads `tActivitySessionTicketInUse.SeatType`, and I have not guarded that one. It still needs a look, as do the other concatenated values such as `cardEntity.ActivitySessionID`, `cardEntity.StockCode` and `SeatType`.

Tests should pin down that `SqlIdList` turns " 1, 2 ,3" into "1,2,3" and throws on non-numeric input. They should also check that a session ID containing an apostrophe produces a well-formed query that finds the right rows. Finally, a card sale whose in-use ticket lookup returns nothing should complete, with `SeatUse` incremented, `Seatid` set, and no lock row touched.